In the data access layer, GetShopTradeConnection and GetShopServerConnection open a new SqlConnection on every call and do not reliably dispose it. If a query throws, the connection is never returned to the pool. Under load or repeated failures this can exhaust the pool. Connections should be released on every path.

Both methods build a SqlConnection from Sqlserver.connectionString, open it, and pass it to Sqlserver.Query with a concatenated select against ServerLink or ServerConfig. Only the visible lines are certain, and nothing in them guarantees disposal. If an explicit Close follows, as it probably does here like in the news methods elsewhere, it is skipped whenever Query throws, so the connection leaks. I'm switching the declarations to C# 8 using declarations. That disposes at the end of scope, even on an exception, and keeps the diff small. Wrapping each body in a using block or try/finally would also work but reindents everything for no gain.

The same change is going into the other DAL classes, so the project needs a language version of 8 or later. I'll check that setting. Any remaining Close calls become redundant but harmless. Returning a DataSet after the connection is disposed is fine because it is disconnected. A test should make Query fail and confirm that the connection ends up closed.